The image browser panel has two problems. Clearing it does nothing, so old thumbnails stay on screen. When a folder is loaded without prefix validation, no files appear at all. Clearing should empty the panel, and loading without validation should list every file.

`Limpar` has an empty body, so callers that expect a fresh panel before reloading get the previous labels left in `panel1`. The fix is simply to clear `panel1.Controls`. In the file loop of `CarregarPasta`, the whole `addLabel` step and the position updates sit inside `if (validar)`. With `validar` false, nothing is ever added. The prefix test probably was meant to be optional, but as written it gates everything.

I could duplicate the `addLabel` block in an else branch. It is simpler to drop the outer condition and fold `!validar` into the existing test, so one path places the labels and advances `i` and `j`. The case-insensitive prefix check and the "quickexport" exemption still apply when validating.

A test should check that with `validar` false every matching file gets a label. It should also check that after `Limpar` the panel has no controls.